In the user editor's save handler, a save that fails validation partway through still changes the user being edited. When editing an existing user, the name, role, inactive flag, login method and username are written onto the object held in the Users list before the username and password checks run. A rejected save therefore leaves half-applied changes in the list. Separately, a new user with password or PIN login can be saved with an empty password or PIN. A rejected save should leave the user untouched, and new users should need a password or PIN.

The save handler picks `update` as either `_editingUser` or a new `User`. When editing, that is the same object that sits in Users. Right after choosing it, the code assigns Name, Permission, Inactive and LoginMethod, and inside the visible-username branch it assigns UserName as soon as the name passes the uniqueness check. Checks that come later, such as the password and PIN handling, can still `return` with a message box. By then the list entry has already been changed. So "Cancel after an error" does not restore anything, and the grid may already show the new values.

I'll move the assignment of these five fields to a single block after all the validation and the password/PIN hashing, just before the extra info is saved. The UserName write stays conditional on `isVisibleUsernameField`, so admin/distrib users keep whatever the earlier branch gave them. I could instead validate against a copy of the user and copy it back at the end. But the handler already works on `update` in place, and reordering is the smaller change. I should check that nothing between the old position and the new one reads `update.Name` or `update.LoginMethod`. The password section compares against `update.Password`, which is fine.

I'll also add an early check. A new user (`_editingUser == null`) with Password login and an empty `txtPassword`, or PinCode login and an empty `txtPin`, gets a warning and the handler returns. An edit may leave the box empty to keep the stored secret. Tests should cover three cases. First, a duplicate username on edit leaves the listed user's name, role and login method unchanged. Second, a new user with empty password or PIN is refused. Third, editing with an empty password keeps the existing hash.